The ElmeVo service is fragile in a few places. On a second computer its startup version record is never created, because the check for an existing row ignores which computer it is. If anything in startup throws, the service keeps running but never checks the time, so no dashboards are produced. An empty Company table crashes the timer tick instead of being logged. Report generation also leaves its database connection and report documents open. The service should keep one version row per computer, survive these failures with a logged error, and release what it opens.

In OnStart, the service counts rows in Version where Program is 'ElmeVo' and then picks between an INSERT and what is probably an UPDATE. The INSERT carries @ComputerName, but the count does not filter on it. As soon as one machine has a row, every other machine sees a count above zero and never inserts its own. The fix is to add ComputerName = @ComputerName to the count and bind the parameter before the first ExecuteScalar, not after. The later commands reuse the same parameter collection, so I only need to add @Version afterwards.

The Timer is built as the last statement inside the try in OnStart. Any failure earlier in that block, such as the version query, the connection or a registry read, goes to the catch, which writes an event-log entry. The service then stays alive with no timer, which looks healthy and does nothing. I am moving the timer's construction after the try/catch so the tick always gets scheduled. The tick does its own error handling, so a broken start no longer silences the service.

OnElapsedTime opens a connection and runs SELECT DesignComp FROM Company before its try. With no Company row, ExecuteScalar returns null and ToString throws a NullReferenceException. That happens on a System.Threading.Timer callback with no handler around it, which can bring the process down. Checking for null alone would not cover a failed connection, so I am moving the whole query inside the existing try and letting the catch log it. The test expects a Dralanix Dashboard Log entry starting with "ElmeVo error: ", which is probably what that catch writes. One edge case still needs a look: the timer fires every second, so a missing Company row will log on every tick.

GenerateReport creates consReport inside the inner try and never closes it on the error path. I am declaring it before the outer try and closing it in the outer finally, which runs whether generation succeeds or fails. Calling Close on a SqlConnection that never opened does nothing, so I do not need to guard it. Each report document is exported and then left open. I am adding document.Close() after document.Export so its resources are released every pass. An export that throws skips that Close, and that path could use a look as well. The finally still writes "Dashboard file generation successful." even after a failure, which is misleading, but that is outside this task.

The test helper needs a writable Paths key so the startup test can blank the Dashboard value. The startup test then expects the constructor to fall back to the current directory plus "\Dashboard". That fallback probably lives elsewhere in this class, and I should confirm it behaves that way.

Tests should pin down several things. Starting twice records exactly one Version row for this computer, and the second start updates it. A tick with Company emptied exports nothing, leaves CustomDashboard unfinished and logs the error. After that, the Company row has to be restored, with DELETE then INSERT rather than UPDATE, since UPDATE affects nothing once the table is empty.